The screens tests spin up their own throwaway HTTP shop server: a port probe, an HttpListener and a serving thread. That largely duplicates the gem-code test server. They should reuse that shared server with a fixed reply, so the tests keep one local fake server to maintain.

GemCodeServer already finds a free loopback port with a TcpListener probe. It listens under a prefix built from that port, and it can answer every request with a set reply. But it only exposes `url`, which points at gemcode.php. The screens tests need the bare server root to assign to Example.ServerRoot. Without it they would have to strip the path back off `url` or keep their own listener. So I'll compute the root string once, store it in a public readonly `root` field, derive `url` from it and register the same root as the listener prefix. That way the prefix, root and url can't drift apart. Both fields are readonly and are set in the constructor before the listener starts. I'll also note in the class comment that the shop tests use the set-reply mode.

On the screens side, ServeShop becomes a GemCodeServer with `reply` set, plus ServerRoot taken from `shop.root`. Dispose calls `shop.Dispose()` instead of closing a raw listener, and the now-unused networking usings go. The existing shop tests should keep passing unchanged. That pins down that `root` ends with a slash and that a set reply is returned for any path, not only gemcode.php.